The property setters in FaturavelBO are hard to read. Each one declares a local `FaturavelBO thisObject = this;` and raises its change notifications through that alias instead of through the object itself. The alias adds nothing and makes the one-line setters longer and noisier, and it hides the real pattern: compare, assign, clear any cached related object, then notify. Similar clean-up is under way across the sales, purchasing and services domain classes. The setters should read plainly while keeping exactly the same change detection, cache clearing and notification order.

Every setter in FaturavelBO follows the same shape. It declares `FaturavelBO thisObject = this;`, returns early when the incoming value equals the stored one, assigns the field, and then calls `thisObject.NotificaPropriedadeAlterada(...)` once or twice. The equality check depends on the type: `==` for ints, `decimal.Equals`, `DateTime.Equals`, `Nullable.Equals` for nullable fields, and `string.Equals` with `StringComparison.Ordinal` for strings. The setters for IdCliente, IdOrigem, IdSacado, IdContrato, IdUnidadeDeNegocio and IdContaDeReceita also set their cached navigation field to null (cliente, ordemDeServico, sacado, contrato, unidadeDeNegocio, contaDeReceita) before notifying.

The local alias does no work. It only ever holds `this`, is never reassigned, and is used only as the receiver of NotificaPropriedadeAlterada. Calling through `this` is the same call on the same object, so dropping the local changes readability and nothing else. Whatever kind of member NotificaPropriedadeAlterada turns out to be, the call resolves the same way through `this` as through a variable of the class's own type.

I could go further and fold all of these setters into a generic set-field helper, since the repetition invites it. I won't do that here. The comparisons differ per type, and the string comparison is explicitly ordinal. Some setters clear a cache and notify a dependent property first: Cliente before IdCliente, OrdemDeServico before IdOrigem or Origem, ValorTotalAjustado before ValorTotal or ValorAjuste, IsFaturado before Situacao. A helper would need extra parameters for each of these and could shift the order or the equality rules by accident. This task is a readability clean-up, so I keep each setter's body as it is and only drop the alias. The other domain classes being tidied alongside get the same low-risk treatment: clearer variable names, and no redundant explicit generic arguments on LINQ calls.

There are no new edge cases, but I have to make sure I keep the existing ones intact. The early return still comes before any assignment, so an equal value raises no notification and clears no cache. For IdContrato that includes null to null, through Nullable.Equals. Cache clearing still happens after the field is assigned and before the notifications, so a handler that reads Cliente or Contrato inside the notification loads the record for the new id. The dependent-property notification still fires before the property's own name, exactly as now. I need to edit each line carefully so that no `thisObject.` reference is left behind, which would no longer compile once the declaration is gone. The compiler will catch any I miss.

Nothing else in the class has to change for this. Callers see the same public properties with the same behaviour. The doc comments on the setters still describe what they do, so they stay as they are.

A test should pin the observable contract rather than the edit. Setting a property to a different value raises notifications for the expected names in the expected order. Setting it to the same value raises nothing. That includes an ordinal-equal string and null on a nullable that is already null. After changing an id such as IdSacado or IdContaDeReceita, the next read of the related property goes back to the repository instead of returning the old cached object. Run against both the current and the cleaned-up class, those checks should give identical results.